Applying a diff script to the start document does not always rebuild the end document. It goes wrong when siblings are reordered, when two text nodes sit at the same position with different content, when a node's best match sits under a different parent, and when a node must be inserted as the first child of its parent. The wanted outcome is that applying the actions produced by diffing two documents to the start document always gives exactly the end document, with no warnings. Scripts also have to keep surviving a write and read round trip unchanged.

The per-parent matching walks the start children in order and keeps whatever match the global pass found, as long as the matched end node has the same parent. It never checks that the matches stay in sibling order. The old comments even say that match order "needs to be updated for actions reordering", but nothing updates it. So for a start of a, b, c and an end of c, a, b, every child keeps its match and no action moves c. Applying the script leaves the children in the old order. The insert pass has a related gap. It only inserts end children that have no match, or all of them when startTree is null. An end child whose global match lives under a different start parent is therefore neither matched here nor inserted, and it goes missing from the result.

I could add a reorder or move action type, but that would touch the action reader, writer and apply code. Instead I keep a lastMatch index into endTree.Children. A start child's existing match counts only if its position in the end children is greater than lastMatch. The fallback search for a match begins at lastMatch + 1. Whenever a start child does get a match, lastMatch moves to that match's position. A child whose match is out of order loses it, so it is removed and later inserted again at the right place. This greedy rule does not always give the fewest actions, but it is always correct, and it needs nothing new in the script format. In the insert pass I also insert any end child whose Match.Parent is not startTree. That covers nodes matched across parents, such as a comment that moves from c into a.

On the apply side, the child lookup lets any text node at the right index pass without comparing key or subkey. For a start of x, b, y and an end of x, b, that means a remove action can land on a text node whose content differs from the one the diff meant. I make text nodes go through the same IsValidKey and IsValidSubKey checks as everything else. The diff side probably already records the key and subkey text nodes need, but I still need to confirm that GetNodeInfo gives text nodes keys that compare the way I expect.

InsertChild has a bug in how it picks the insert position. The first loop picks a previous sibling by counting same-key siblings. The loop over SuggestedOverallIndex is supposed to replace that choice, but it only assigns inside its body. When the suggested index is 0, the loop never runs and the first loop's choice survives. The node then lands after a sibling instead of at the front. Resetting previousSibling to null before that loop, in both the attribute branch and the child-node branch, makes index 0 mean "first". A start of a holding 1 and an end of a holding 2 followed by a holding 1 exercises this case. I will also fix the summary comment on InsertChild.

The tests should diff each pair, write and read the actions, and check that writing again gives the same bytes. They should then apply the actions to a fresh start document and check for no warnings and an OuterXml equal to the end document. The pairs should cover attribute and text changes with an added subtree, a pure reorder, trailing text removal, an insert before an existing equal sibling, and a child moving between parents. A separate test should pin SearchActions spans and the ChildNotFound warnings, with their skip counts, when the target document lacks the expected nodes.